The pie-chart drawing class is hard to read and maintain. Its local names are unclear: the running start angle is called `IsRada`, one brush is `bush` and the legend swatch brush is `koushi`. It also has small bits of wasted work, such as allocating a colour array that is thrown away at once, and converting angle values that are already numbers. I want this code made clearer so it is easier to follow and change later. The generated chart image must stay exactly the same: same slices, angles, colours and legend.

When the chart data is prepared, the code loops over the `NoSortHashtable` and fills `_Pierect`, `_STn` and `_SWn`. A float accumulator, `IsRada`, holds the running start angle. For each entry it is converted to an int for the start angle, and then the entry's share of 360 degrees is added to it. That variable is simply the current angle, so I rename it `angle`. The arithmetic stays exactly as it is, including converting the accumulated float to int on each step rather than summing the rounded sweeps. The rounding therefore cannot shift.

In the drawing method, `_Colors` is first set to a fresh `new Color[ns.Count]` and then immediately replaced by `IData.ColorGroup`. That first allocation is pure waste, so I declare `_Colors` directly from `ColorGroup`. This does not change how the colours are indexed. If `ColorGroup` has fewer entries than `ns.Count`, indexing `_Colors[i]` fails the same way it does now. That is a separate concern, and this cleanup does not touch it.

In the slice loop, the brush named `bush` becomes `brush`. I also stop wrapping `IData.StartAngle[i]` and `IData.SweepAngle[i]` in `Convert.ToSingle`. These are probably int arrays filled from `_STn` and `_SWn`, though I should confirm their declared type. If they are ints, the implicit widening to float selects the same `FillPie(Brush, Rectangle, float, float)` overload with identical values. If the type turns out to be something that does not widen implicitly, the explicit conversion has to stay. In the legend loop, `koushi` becomes `boxBrush`, which says what it paints. I keep the explicit `Dispose` calls rather than switching to `using` blocks, to keep this change a plain rename and cleanup. The pen already uses `using`, so a later pass could bring the brushes into line.

The rest of the method stays the same. That includes the legend text with its rounding to `_ExactitudeBit` decimals, the rectangle positions and the draw order. All the renamed symbols are locals, so no other code is affected. The `StartAngle`, `SweepAngle`, `Pierect` and `SumValue` members on `IData` keep their names.

A test should pin down that the output does not change. For a fixed data set, font and colour group, the rendered image bytes, or at least the computed `StartAngle` and `SweepAngle` arrays, should match what the code produces today. The data should include values whose shares of 360 are not whole numbers, so the float-to-int rounding of the running angle is exercised. The legend strings with their percentage rounding should also stay identical.